When the selected text in the funds-management rich-text editor spans more than one font, the RichTextBox reports no single selection font. The toolbar buttons for bold, italic, underline and strikethrough, the font dialog and the font-size combo still need to apply cleanly to such a selection. No test pins this down yet, so a regression could crash or silently do nothing.

A RichTextBox returns null from SelectionFont when the selection mixes fonts. Any toolbar handler that reads SelectionFont.Style or SelectionFont.Size to build the new font would fail on that. The existing tests probably select uniform text, so this path is never hit. I want a test that builds the mixed case on purpose. It sets the text "Hello big world", gives "big" (Select(6, 3)) a serif 20-point font, then selects the first nine characters and asserts SelectionFont is null. That proves the precondition really holds before each action.

Each style button mutates the selection, so I rebuild the mixed state before every step. For btnBold, btnItalic, btnUnderLine and btnStrikeLine the selection should end with exactly the matching single style, with no leftover toggles from earlier steps. The font dialog, answered with OK, must leave a non-null font. Setting combFontSize to "14" must give a size of 14. If any handler dereferences the null font, the test shows it. The handlers may need fixing if this fails, but that still needs a look.